The field-dispatch methods in our message classes wrap the switch expression in redundant double parentheses, as in switch ((fieldId % 10)). Related spots in other files add needless int casts or parentheses around fieldId. This noise makes the code harder to read and review. The switch expressions should be cleaned up everywhere, with behaviour unchanged.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all switch on the last digit of fieldId, and each writes the switch as switch ((fieldId % 10)). The inner parentheses do nothing, because the switch statement already supplies its own. The case arms then confirm the full id, for example checking fieldId == 2008392. Sibling classes have the same clutter in other forms: an (int) cast on an expression that is already int, a local set to (fieldId), or (fieldId) % 10. The cleanup is purely syntactic. Dropping the extra parentheses and the cast leaves the same value and the same type. Integer modulo precedence does not come into play here. Negative ids still produce the same remainder as before.

I am keeping the mod-10 bucketing and the case bodies exactly as they are, and I am not reshaping the dispatch. A larger refactor, such as a dictionary lookup, would risk changing behaviour across many classes. The sibling classes get the same treatment for consistency. Tests should confirm that get/set and element lookup still return the same results for known ids, such as 2008392 and 3377363, and that unknown ids still return null or default.